Several of the my page tests each repeat the same start-up choreography: visit my page, close the beginner missions webview, close Metis's notice, close the login bonus, then step through the remaining start-up events until Main. A new quest-difficulty test suite needs to reach my page's Main state after a launch's first visit in the same way. The tests that already do this, and the new ones, should share one way to get there, so that a change to the start-up sequence is fixed in one place.

Today WorldMapButton_OpensTheMapStackedOnMyPage and the mail badge test each call Visit, CloseWebview("Beginner missions"), CloseMetis, CloseLoginBonus(LoginBonus()) and StartUpEvents(page) one after another. These are the start-up events a launch shows on its first visit: the beginner missions' page, Metis's notice, the login bonus, the account link reminder and the pickup news. StartUpEvents already ends by waiting for State(page) == "Main". The quest-difficulty tests are being moved out of the world map tests into their own class. That class probably needs to get through the same events too, and copying the five calls again would be a third copy.

I add an internal static helper on this test class. It runs the sequence and returns the page. It is internal rather than private so the new test class can call it through the class name, the way it already calls MyPageHubTests.MyPageLayout. The helper does not call SignIn. The tests keep signing in themselves because their setup differs: the mail badge test adds mails to Player between SignIn and the visit, so sign-in can't be folded in. The two existing call sites swap their five lines for FirstVisit(). The order of the calls stays exactly as it is, since the dialogs appear in that order.

This is pure refactoring, so nothing new needs pinning down. The existing world map and mailbox badge tests should still pass unchanged, and they will show that the helper reaches Main just as the inline calls did.